The private yaw field in VehicleController is called `bandRotation`. It actually holds the sideways torque kick a vehicle gets when it hits something. It is set on collision, fades out every step, and is added to the steering torque. The name hides that purpose and makes the physics code hard to follow. Rename it to describe what it is. Behaviour must not change at all.

The field is used in four places. It is set in the collision handler to `-lp_n.x` times 200000 when the collider is tagged "bound", and times 100000 otherwise. That only happens when grounded and `lp_n.z > 0`. On the ground it is lerped toward zero with factor .3f. In the air it is lerped with .9f, next to the FlightStabilizer call. It is then added to the waypoint-steering term in the `AddTorque` call about `transform.up`. The comment already calls it the "collision yaw kick", so "band" is probably an unclear leftover word. I'm choosing `collisionRotation` because it matches that comment and the collision handler where the value comes from. I'm not wrapping it in a method or reworking the decay. This task is only about naming, and any logic change would alter vehicle handling.

It is a private field, so no other file should refer to it. Still, I need to check the project for string-based references, serialized data, or reflection using the old name. A private field that isn't marked `SerializeField` shouldn't be saved in scenes or prefabs, but a quick search is cheap. Every assignment and read must move together, or the build fails. A test, if one exists, only needs to show that a grounded front collision with a "bound" object still gives twice the torque kick of other objects. It should also show that the kick still decays the same way on the ground and in the air.